Quick races don't respect the level they were set up for. Even with a quick-race level configured, the race still uses the player's current campaign level. The HUD shows the wrong track name, and the race-time score is measured against the wrong level's best time.

The race summary also shows only the final total, so players can't see how much came from their race time.

A quick race should run against its own level. The summary should show the base race-time score and the time bonus or penalty separately.

Right now curLevel is set from LevelManager.GetCurrentLevel() partway through the race setup, next to where nitro is disabled and UI.TrackName is filled in. That happens whether or not GameManager.QuickRaceStarted was set. The car choice already branches on that flag: the quick-race path uses CarManager.GetCarForQuickRace(), the normal path uses the garage selection. The level never follows that split. So everything downstream that reads curLevel quietly uses the campaign level during a quick race. That includes the track name, and at finish it includes curLevel.BestRaceTime in AddScoreForRaceTime. Anything keyed by level name, such as stored achievement flags, probably does too.

The cleanest fix is to pick the level in the same branch that picks the car. That way the two choices stay paired. The quick-race path calls LevelManager.GetLevelForQuickRace(), and the later assignment goes away. This also moves the level assignment ahead of the spot that sets UI.TrackName from curLevel. I'll still check that no other code expects curLevel to be set only at that later point.

For the summary, AddScoreForRaceTime only changes CurrentScore. So I'll record CurrentScore before the call and take the difference after it. I'll report ScoreManager.ScoreToGetForRaceTime as the base, and the difference minus that base as the bonus. The bonus can be negative for a slow time. This relies on ScoreToGetForRaceTime being the base amount that the same call credits, which I should confirm. SummaryInformationManager needs a setter for these two values, and its config needs fields to store them.

Tests should cover several things. A quick race on a configured level should show that level's track name, and its race-time scoring should use that level's best time. The summary should report base and bonus separately, including a negative bonus after a slow, lost race.